The music engine's low-pass and high-pass filter crossfades in ClubMusicManager misbehave. A crossfade only stops once the filter's cutoff and resonance exactly equal their targets. Repeated lerping may take a long time to get there, or may never get there, so the coroutine can keep running far past the audible change. Also, after one crossfade on a filter finishes, any later crossfade on that same filter returns at once and does nothing. Each crossfade should run every time it is started and should end once the filter sounds like it has reached its target values.

Each filter coroutine reads its target cutoff and resonance from AC.GlobalVariables and finds the filter on the "MusicEngine" object. It then loops on a member flag, audioLowPassFinishedInterpolating or audioHighPassFinishedInterpolating. On each pass it lerps both values toward the target by waitTime * Time.deltaTime. It sets the flag only when both values are exactly equal to their targets. The existing comment admits that the flag is never reset, so once a crossfade has finished on a component, the while condition is false on every later call and the coroutine exits at once.

There are two causes. The first is the exact float equality test. Lerping a fixed fraction of the remaining distance each frame shrinks the gap geometrically, so reaching exact equality depends on floating-point rounding. It can take many frames, and the filter properties may not return exactly the value written to them. The second is the stale member flag: it is set to true and never set back to false.

For the stale flag, I set the flag to false right before each while loop starts. Turning the flag into a local variable would be cleaner, but the member field may be read somewhere else, so I keep it and reset it. For the equality test, I switch to tolerances: the cutoff must be within 1 Hz and the resonance within 0.01 of target. Both differences go through Mathf.Abs because the filter can be moving up or down. An alternative is to snap the values to the targets once they are close, but the tolerance alone already ends the loop at a point you cannot hear. I apply the same fix to the high-pass coroutine as to the low-pass one.

Some edge cases need thought. If the filter is disabled, the loop still just waits, which is unchanged. If two crossfades overlap on the same filter, resetting the shared flag means both run until the tolerance is met. This is probably acceptable but worth a look. Tests should check three things: a crossfade ends within a bounded number of frames once both values are inside the tolerance; a second crossfade started after the first has finished still moves the filter to its new targets; and a descending cutoff also ends correctly.